The on-screen receipt and disbursement counters in the FL report disagree in what they count. The receipt total adds every row of the branch, including rows that are never itemized. The disbursement total counts only itemized rows. Both counters should show exactly the amounts itemized on the report, so each displayed total matches the printed detail.

Right now the receipt loop adds oRopnKsh's _oamt to nRcptTotal for every row in the branch, whether or not FLItemize("C", ...) is called for it, and then writes nRcptTotal to oFxReceipts. The disbursement loop adds _oamt to nDisbTotal only inside the lInclude branch, before FLItemize("D", ...). So the two counters follow different rules, and the receipt counter can run higher than the itemized receipts.

I want one owner for these sums. FLItemize is the place where a row actually lands on the report, so the totals should grow there. I am not patching the receipt loop to mirror the disbursement one, which would still leave two places to keep in step. I will drop both inline additions and have FLItemize accumulate into nRcptTotal or nDisbTotal, which probably means adding that to FLItemize itself. For disbursements, the buffer update then has to come after the FLItemize call so it shows the new value. For receipts, the buffer is written after the optional itemize call, so skipped rows no longer count.

A test should check that a branch with rows that are not itemized leaves oFxReceipts equal to the sum of the itemized amounts. It should also check that oFxDisb matches the itemized disbursements, with no double counting.